The camera offset columns in the recipe editor's grid can't be reliably found by name. The names they expose differ in casing from the "OffSet" spelling probably used elsewhere, such as the recipe fields or UI automation scripts. The four columns should be identifiable as cam1XOffSet, cam1YOffSet, cam2XOffSet and cam2YOffSet. Their visible headers and behaviour should stay as they are, so that tools and code addressing these columns by name work consistently.

Right now the designer code gives each of the four offset columns a Name that matches its field name exactly, for example "cam1XOffset". Whatever consumes these names probably expects the "OffSet" spelling with a capital S. That could be recipe keys, code that maps grid columns to recipe values, or UI automation that finds controls by name, which is likely why names are also being set explicitly on other controls such as categoryGridView and pairListBox. An exact, case-sensitive match against "cam1XOffSet" would then miss the column. The mismatch is only in one letter's case, which makes it easy to overlook.

I'll change only the Name strings and leave the member fields cam1XOffset and the others as they are. Renaming the fields would spread churn through the designer file and any code-behind that uses them, with no benefit to anything that reads the Name property. Rewriting every consumer to the current spelling would probably touch more code than four strings do.

HeaderText stays "cam1-XOffset" and so on, so users see no change. MaxInputLength of 5, Width of 50 and NotSortable all stay the same. I still need to search for any remaining string lookups of the old names, such as Columns["cam1XOffset"], and update them. Some lookups may be case-insensitive and keep working by accident, but I shouldn't rely on that.

A test should check that each of the four columns is found by its new Name, and that the header text and settings are unchanged.